When exporting article files, an article whose manufacturer or file-function field holds only the single-character placeholder still lands in a folder named after that placeholder. The intended fallback name is used only when the field is completely empty. The same wrong name also goes into the relative path saved for each file, in both export passes. In addition, any error during either pass vanishes silently, so users get an incomplete export with no hint why. Placeholder values should map to the proper fallback names, and errors should be shown to the user without stopping the second list from exporting.

For each of the four file slots of an article, and in both passes, the code builds `manufacturer` and `functionName` in two steps. The first step replaces a one-character value that contains a particular `StringTable` entry with a default name, and otherwise takes `article.Hersteller` or `article.DateiNFunktion`. The second step then tests the raw article field again: if its length is greater than zero it takes the raw field, otherwise the default. That second assignment discards the first one. A one-character placeholder has length 1, so the raw placeholder comes back and becomes part of `relativePath`, `targetFolder` and `targetFile`.

The cause is simply that the fallback step reads the article property when it should read the value already normalised. I'll make the second step test and return `manufacturer` and `functionName` themselves. Then the two steps compose the way they are meant to. A placeholder becomes the default in step one and stays the default. An empty field passes through step one unchanged, because its length is not 1, and step two turns it into the same default as before. Any other value is kept. The default constants in both steps are identical, so empty and placeholder fields end up under the same folder. Merging everything into one expression would also work, but keeping the two-step shape changes less and keeps the eight copies uniform. The four slots across both passes make eight places to edit, and all of them must match, or the two passes will file the same article differently.

Because `relativePath` is built from the same variables and then saved to the database in each pass, the stored path and the copy target now agree on the normalised names. Existing exports made earlier may contain placeholder-named folders. That stays as it is; I'm only fixing what new exports produce.

The second problem is the two bare `catch` blocks around each pass. They exist so that a failure in the first list never blocks the second, and that behaviour has to remain. Rethrowing to the outer `catch (Exception ex)` would skip the second pass entirely, so I won't do that. Instead each inner block catches the exception and shows it with `Xceed.Wpf.Toolkit.MessageBox.Show`, with the stack trace as the text, the message as the caption, an OK button and the Hand icon, and then carries on. I'll update the comment above the first try so it says the error is reported rather than swallowed. `MessageBoxButton`, `MessageBoxImage` and the Xceed reference probably resolve already, since other code in the file likely uses them, but I still need to check the usings compile.

One edge case: a null `Hersteller` or `DateiNFunktion` throws on `.Length` in the first step, both before and after this fix. The difference is that the user now sees that exception instead of silently losing the rest of that pass. Because the message box is modal, an error in the first pass pauses the export until the user dismisses it, and only then does the second pass run.

A test should pin down several cases. An article with the one-character placeholder as manufacturer, and another with it as a file function, should be copied under the default folder names, with matching stored relative paths. An empty field should still map to the default. A normal name should be kept unchanged. Both passes should behave identically. Forcing an exception in the first pass should produce a report and still export and save the second list.